Several names in the serial-port code are meaningless or misleading, which makes it hard to follow. The loop variable for port names is just `S`, the detected Mitara index is held in `temp`, the progress bar is still called `progressBar1`, and a flag called `mitaraFound` actually means "still reading the version reply". I want these given descriptive names so the detection and update logic reads clearly, with no change in behaviour.

The port-filling routine adds each name from `SerialPort.GetPortNames()` to `comboBox` and then, on a background task, probes every entry. It opens the port, writes "getver", and records the index in `temp` if the reply line starts with "Mitara Boot". It returns -1 if nothing matches. The update routine reports progress through a handler that sets `progressBar1.Value`. It also sends "getver" and loops on `ReadByte()` until it has counted three '\n' bytes, then discards the input buffer. The flag driving that loop is `mitaraFound`. It starts true and is cleared once the reply has been read, so the name says the opposite of what it means. I'll rename it `readingVersion`. I'll also rename `temp` to `mitaraIndex` and `S` to `portName`, which says what each one holds.

I could tidy the byte-counting loop itself, for example folding the newline count into the loop condition. I'll leave it alone so this stays a pure rename with identical behaviour, including the -1 "not found" sentinel and the close-on-exception handling. The one rename that reaches outside this code is `progressBar1` to `progressBar`. The control's declared name, probably in the window markup, has to change to match, or the build breaks, so that still needs a look. There is no new logic to test. It should build cleanly, the progress bar should still advance during an update, and a connected Mitara should still be auto-selected in the combo box.